When the highlighter's background calculation throws, the failure disappears silently. The busy flag still clears and the next run goes ahead, but nothing records what went wrong. Errors from the highlighter calculation should be written to the log with their message so failures can be diagnosed.

Today the code sets AddinModule.CurrentInstance.HighlighterIsCalculating to true and starts Calculate on a worker with Task.Run. It chains a ContinueWith with no options, which calls FinishOrRecalculate whether Calculate finishes or throws. That keeps the flag from getting stuck. But the continuation ignores the antecedent task, so a fault's exception is never observed and the reason is lost. I'll keep the single unconditional continuation rather than splitting it into OnlyOnFaulted and OnlyOnRanToCompletion branches. Splitting would bring back the risk that FinishOrRecalculate is skipped in some state, such as cancellation.

Inside the continuation I check task.IsFaulted and pass task.Exception to MyLogger.Error, then call FinishOrRecalculate in every case. The logging must happen before FinishOrRecalculate, and it must not itself throw. The message reads InnerException through the null-conditional, since the AggregateException wraps the real error. I should look over other places that fire off Task.Run the same way. A test should make Calculate throw and check two things: that the error is logged, and that the flag clears or a recalculation runs.